Tests that check what the app prints, such as analytics screen views, intents and toasts, each capture the console in their own way. One test class swaps Console.Out in its constructor. Another has a disposable capture helper, and a third wraps actions in a local printed-output helper. Tests also open a cardset's details by setting static folder IDs and pushing pages directly, which skips the path the user actually takes. I want one shared way to read printed output from the test host. I also want the study, game and contact tests to reach cardsets from the start of the app, through the Flashcards tab's folder and the cardset's row, just as a user would.

At the moment StudyTests implements IDisposable. Its constructor redirects Console.Out into a private StringWriter, and Dispose puts the original writer back. Its OpenDetails helper sets App.currentFolderID to 1 and App.currentFolderName to "My folder". It then pushes a new CardsetListPage and waits for a ListView that has items. It taps row 0 and hands the result to Loaded. That helper depends on the target cardset being the first row. It also bypasses the real Flashcards tab navigation. The test with both "Verbs" and "Words" in the same folder only works because row 0 happens to be the one it wants.

The output capture is duplicated across files. GameTests has a ConsoleCapture class, ContactTests has a static Printed(Action), and StudyTests does its own constructor swap. Each of them saves and restores Console.Out on its own. If they ever nest or overlap, they can restore the wrong writer. The cleaner place for this is AppHost.Start. It already resets static fields and sets HOME for each test, so it can also point Console.Out at a synchronized writer over a StringWriter it owns. I'll expose that as a Printed property, locking on the synchronized writer so reads are safe, and add a PrintedDuring(action) for the narrower "what was printed while doing this" checks. In StudyTests the constructor, Dispose and the two fields then go away. The asserts on "Analytics: screen view \"CardsetDetailPage\"" and "\"StudyPage\"" read host.Printed. That means the class no longer needs to be IDisposable.

For navigation, AppHost gets OpenFolder and OpenCardset(name), which drive the UI the way a user does. OpenDetails takes the cardset name and becomes OpenFolder, OpenCardset(name), then host.Showing<CardsetPage>(). Choosing the row by name rather than by index fixes the row-0 assumption. Each call site passes its own name: "Verbs", "Sky" or "Night". In the two-cardset test it passes "Verbs" explicitly. The Loaded helper stays. I should check whether anything still calls it once OpenDetails stops using it, and whether OpenCardset itself waits for the counts to stop showing "Loading...". BoxCounts reads the page right away and expects numbers.

Opening from the real folder means the cardsets must live in folder 1. In GameTests.OpenCardset I'll stop creating a "Games" folder and insert with folder_id = 1. I'll drop the manual App.current* assignments, the cardsetFlag set and the push, and use OpenFolder/OpenCardset("Words"). Its Tap helper moves to AppHost.Tap so other classes can share it. ContactTests.OpenCardsetList likewise stores "Animals" in folder 1, takes the host, calls host.OpenFolder(), then waits for App.cardsetListFlag to clear before returning that page. Its Printed uses become host.PrintedDuring. The Cardset helper in StudyTests probably already stores into folder 1. I should confirm that before relying on it.

One edge case is timing. Printed output from background work, such as analytics fired on page load, can land after the action returns. That's why assertions read the cumulative host.Printed, not a narrow window, and why StudyTests waits on App.cardsetFlag before rechecking counts. Another is test isolation. Since every test calls AppHost.Start, each one gets a fresh writer, so output from earlier tests can't leak in.

The tests should still pin down the box counts for Verbs, the expired and never-studied message, total_forgot_cards, and the analytics screen-view lines for CardsetDetailPage and StudyPage. Now those checks run against a page reached through the real Flashcards tab, with the right row chosen by name.